The Signature copy in the generated CopyTo methods of the ETSI 02918 mapping types spells out the full XmlDSig Signature type argument on ctx.GetInstance, even though it can be inferred from the source element. That makes the code noisy and fragile if the type is renamed or moved. I want the copy written without the explicit type argument, keeping exactly the same copying behaviour.

Today each CopyTo copies a non-empty Signature list by mapping every element through o.CopyTo, passing an instance fetched with ctx.GetInstance and the XmlDSig MappingContext obtained from ctx.GetOtherContext. The type argument given to GetInstance is the same type as o, so it is redundant. Dropping it lets the compiler infer the type from o. That probably depends on GetInstance being generic in its parameter type, which I should confirm before relying on it. The null-or-empty guard stays as it is, so an empty list still leaves dest.Signature untouched.

The same expression appears in a sibling class, and I change both so they stay uniform. I'm also removing duplicate using directives for the xmldsig namespace in other files while I'm nearby. A test should check that shared Signature references are still shared after copying, and that copying an empty list keeps the existing destination list.